The quit-message draw call in SplashScreen2's draw method is hard to read because it is cluttered with casts that do nothing. I want it simplified so the centring and fade logic is obvious at a glance, with the message drawn exactly as it is now.

The draw call centres quitMessage by taking half the viewport width and height and subtracting half of messageSize. It fades by multiplying Color.White by Math.Min(255, alpha) / 255f. The casts add nothing. The half-viewport values are already integer divisions, and subtracting a float promotes them anyway, so wrapping them in (float) only adds noise. The same holds for the alpha term: dividing by the float literal 255f already makes it float division, whether alpha is an int or a float. The (float) cast on the Math.Min result is therefore redundant.

I considered also changing the centring to use float division so odd viewport sizes centre more precisely. That would change where the text lands, though, and this is meant to be a readability cleanup only. So I keep the integer halving exactly as it is. Nothing else in the method needs touching. A check should confirm the text position and fade colour come out the same for odd and even viewport sizes and for alpha values above 255.